Hiding the WLAN password again after showing it in plain text often restores the wrong field. If another password box is hidden only because its profile section isn't displayed, that box gets revealed and focused, and the typed-out password stays on screen. The toggle should restore the field the user actually revealed.

Right now Hidepassword decides which field to restore by checking which PasswordBox is hidden. It checks txtwlanpassword1 first, then txtwlanpassword2, then txtwlanpassword. A PasswordBox can be hidden for other reasons too, probably because its profile's controls aren't shown. In that case the first branch wins even when the user revealed a different field. The wrong box gets made visible and focused, and the plain-text TextBox of the field the user revealed stays visible. The reliable signal is the plain-text twin that Showpassword made visible. So I'll test whether txtwlanhiddenpassword1, txtwlanhiddenpassword2 or txtwlanhiddenpassword is Visible, in the same order, and leave each branch's body as it is.

That only works if the twins start hidden. A new TextBox defaults to Visible, so I also need to construct all three with Visibility set to Hidden. I still need to check whether Hidecontrols or the profile-switch code ever makes a twin Visible on its own. A test should reveal one field while another profile's PasswordBox is hidden, then hide it again. The same field should come back with focus, and its twin should be hidden afterwards.